Reconnect walks the unit-to-gateway map without holding its lock. Discovery can add units at the same moment, which can break the enumeration or leave a new gateway connected and then dropped. Separately, Ping always throws instead of returning the byte it was given. Both should behave correctly.

Right now Reconnect walks __UnitToGatewayMap.Values and disconnects every connected gateway first. Only then does it take __UnitToGatewayMapLock to clear the map. If discovery adds an entry while the loop runs, the enumeration can throw. A gateway can also be added between the loop and the clear, so it gets dropped from the map without ever being disconnected. I'll move the loop inside the existing lock so the disconnects and the clear happen as one step. I could snapshot the values and disconnect outside the lock, but that still leaves a gap before the clear. It's also worth checking whether Disconnect can block or call back into anything that takes the same lock, since it will now run while the lock is held.

Ping builds an empty array and then reads index 0, so every call throws IndexOutOfRangeException. It should echo its argument, so the array needs to hold b. Tests should pin down two things. Ping returns its input, including 0 and 255. Reconnect, run while another thread adds gateways, never throws and leaves no connected gateway behind.